Each business-object primary key declares which database operations a column takes part in, but files do it in different ways. Some use a `CRUDOperations` enum with values like Insert, Retrieve and Listado, some use `CommandOptions` with several Read variants, and some use `OperationTypes`. The comprobante-modelo key should use the same single set of operation names (create, read, update, delete, find) as the other keys, so the attribute declarations read the same everywhere and one vocabulary is enough to understand them.

Right now this key class imports a bare `DatabaseTableATR` namespace. It tags its columns with `CRUDOperations` members. Columna1 uses Insert with the constant "comp_num". COMP_NUMOri uses Delete | Update. COMP_NUM uses Retrieve, and CampoClave1 uses Listado. Sibling classes such as the classification key, the presupuesto key and TipoDocumentoBO are moving to one set of flags: Create, Read, Update, Delete and Find. So I'll bring this file along too. I'll switch to a `using static` on `Drarara.BusinessObject.DatabaseTableATR` so the flags can be written unqualified. That matches how the other files do it. Keeping a per-file alias or fully qualifying each flag would work, but it would look different from the neighbours.

The mapping follows what the siblings do. Insert becomes Create, Retrieve becomes Read, and Listado becomes Find. Delete | Update becomes Update | Delete, and since the flags are ORed the order doesn't matter. The table name, column names, types, IsPk and ValorCtte stay as they are. The one thing to check is whether anything still references `CRUDOperations`, or the old namespace, probably in the files I haven't touched yet. A test should build this key and confirm that the command generator still gives the same column set for insert, select, update/delete and listing as before. In particular, COMP_NUMOri should appear only in update and delete, and CampoClave1 only in the find/list path.